When a column expression starts with "(" and ends with ")", the parser assumes the whole expression is wrapped and cuts every leading bracket, plus the same number of tokens from the end. Expressions like "(a) + (b)" come out mangled as "a ) + ( b". Only brackets that really enclose the whole expression should be stripped.

Two places do this today: the grammar rule that builds the column range and the grammar helper that trims a bracketed token range. Both count leading "(" tokens, stop at the first token that is not "(", and drop that count from each end. That is right for "( ( a ) )" but wrong whenever a leading bracket closes before the end. I'll add one extension on List<IToken> in this static class so both callers share the same logic. It takes the leading count and returns how many of those brackets wrap the whole list.

First, limit the candidate count to the smaller of the leading "(" count and the trailing ")" count. Then walk the tokens between those brackets and track nesting depth. If the depth ever goes below zero, an inner ")" closes one of the outer brackets early, so subtract the lowest depth reached. A result of 0 keeps the range whole. Tests should cover "( ( a ) )" giving 2, "( a ) + ( b )" giving 0, "( ( a ) + ( b ) )" giving 1, and a case where there are fewer trailing than leading brackets, such as "( ( a ) + b )".